The boot scene used by the tests doesn't hold everything the real game needs for pets and taming. It has no trait on the pet. The wolf has no pet. The herb can't tame. Pet progression has no rarity data, and the trait system has no traits or gatcha pool. There is no LocalizationManager beside Boot and no Pet_Battle virtual camera. The gem's hint director has no timeline either. Because of this, every test that touches taming, localized text or pet battles patches the scene by hand. The boot scene should build all of this the way the game loads it, so those tests can run against it unchanged.

Today the boot scene builds the Hero, the Wolf and the Sprout pet with bare data. The Wolf has only a Claw ability and no petObject. Sprout has health, level progression and Bite, but no base traits. Herb carries only a CollectibleDataComponent. PetProgressionSystem and TraitSystem are empty assets. The virtual camera dictionary covers World, Battle and UI. The managers beside Boot are Splash, PoolManager, GameStateManager and the rest, but not LocalizationManager. The taming test in JobsWorldTests makes up for the pet and taming data inside its setup hook. It creates a Sturdy trait, pushes it into allTraits and re-runs TraitSystem.Init, fills the gatcha pool and the Common rarity's progression, appends a TamingDataComponent to Herb and sets the Wolf's petObject. It also adds a Pet_Battle camera and builds a LocalizationManager. Several meta tests build LocalizationManager on their own, and Rules carries an AddLocalization helper whose comment admits the boot scene has none.

That hand-patching is the problem. It mutates assets after Awake and OnEnable have already run, which is not how Unity loads them, and it forces an explicit Init call to paper over the order. I want the data set as serialized fields, before the assets wake, so the systems index it in their normal lifecycle. So I declare Sturdy in the boot scene itself. Its effect is a PassiveBuffPlayerHealth aimed at Pet1, at one rating point. It has to exist before Sprout, since Sprout lists it in baseTraitObjects. The Wolf now takes Sprout as its petObject, so I move the Wolf's construction after Sprout. That ordering is the one subtle dependency.

Herb gets a TamingDataComponent with catchEffectiveness 100 alongside its collectible component. PetProgressionSystem gets a progressionByRarity entry for Common: petFoodRequired 10, evolveForRelease 7, catchResistance 1 and an evolveCost table of 0 then 3. The test built catchResistance as a ProgressionValueFloat by hand, and here I use the existing Float helper, which probably builds the same thing; I should confirm that. TraitSystem gets allTraits containing Sturdy and a TraitPetGatcha whose petTraitPool maps Sprout to a single pool entry of Sturdy with weight 1.

LocalizationManager joins SceneObjectFields with no fields, next to Splash, so any localized text finds its singleton. I update the summary to mention the texts. Pet_Battle joins the scenes that get a CinemachineVirtualCamera. The gem view's hint PlayableDirector now gets a playable asset. I create one GemHint TimelineAsset lazily in a field and share it across gems, so each gem doesn't mint its own asset. That needs the UnityEngine.Timeline import.

Things deliberately stay in the tests. The wolf den's shouldSpawnPet and IsAlwaysPetCaptureSuccess, Sprout's level baseline of zero and the extra herbs in the starting inventory are particular to the taming scenario, not to how the game boots. The TameFx prefab and CaptureVisual, and the CrewContextManager wired to CharacterTapped, belong in the world scene. That scene is being extended alongside this to build them. The AddLocalization helper and the per-test LocalizationManager builds go away, since a second instance would likely fight the singleton.

For tests, the taming test should pass with only its scenario tweaks. That means a wild Sprout spawns with the wolf, gets tamed with Herb and receives Sturdy from the pool. The meta tests for InsufficientResource, achievement rows and free shop items should render their localized text without building LocalizationManager. It's worth a check that existing battle tests aren't disturbed by the Wolf now carrying a pet, or by Sprout's health buff trait.